The .hex validator refuses a data record that carries only one data byte, even though such records are valid. A file with no end-of-file record is probably accepted instead of refused. Both should be fixed: single-byte records accepted, and a missing end-of-file record reported clearly.

The comment above the length check says 13 characters is the 11-character header plus one data byte, but the test is Length > 13. A record with exactly one data byte therefore falls outside the data-record branch and is probably refused as too short. Changing the test to >= 13 matches the comment. The end-of-file case is wrong in a different way. The existing branch compares the line index i with HexContent[i].Length, the length of the current line, which has nothing to do with running out of lines. Its message also says "with having" where "without" is meant.

I drop that branch and check after the loop whether i == HexContent.Length. That is only true when no end-of-file record stopped the loop early. I need to confirm that i is declared outside the loop so it is still in scope there. Tests should check two things: a one-byte record becomes part of the firmware, and a file whose last line is data gets the "End of file was reached without a proper identifier." message.